In the code that saves an edited photo, the local variable named `Orig` holds the photo's edit file path, not the original image's path. Anyone reading it can mistake which file gets overwritten. The name should say that it is the edit file. Behaviour must not change.

Right now the block reads `p.EditFilename`. When that is null it asks `PrinterSettings.GetEditFile` for a name based on `p.Image.Filename` and stores it back on the photo. It then saves the bitmap `r` to that path and removes that path from `ImageCache`. All of this happens in a variable called `Orig`. That name suggests the original image file, which is exactly the file this code should never write. Renaming it to `EditFile` fixes the misleading name. Adding a comment would not, because the name would still mislead at each use.

This is a rename only, so the null check, the lazy assignment to `p.EditFilename`, the save and the cache eviction all stay the same. The same cleanup is happening in sibling files (`Disp`→`Shrunk`, `Stg`→`Strength`, `Edit`→`Entry`), so this fits that pass. No new test is needed. The existing tests should still show that the first edit creates and keeps an edit filename, and that later saves reuse it.